The cell-to-media mapping code is hard to follow. Angle-block checks compare BlockMode against a bare 1, which silently stands for "first cell of the block". The chapter-time filter's name, Forward, does not say that it drops times that fail to rise by more than 0.5 ms. Locals in the playback-plan builder have misleading names: an array of cell end times is called starts, the open end is start1, and the composite key is temp. I want these read plainly, using the same names as the rest of the disc code, with no change in behaviour.

Today CellMediaIndex uses the same angle-block test in two places. One is the chapter walk, which skips cells that are already in the file when onceEach is set. The other is the loop that builds each file's Cells and Starts. Both keep a cell when it is not in an angle block or when its BlockMode == 1. The comments in CellPlayback and Pgc say that mode 1 is the first cell of the block and that 0 means no block, but the number itself says nothing. The same literal is repeated in the disc map builder and the menu compiler. I'll compare against a named block-mode value cast to int everywhere. That way "first angle only" reads as intent, and every site uses one definition. I'll write the comparison as (int)CellBlockMode.First, not change BlockMode's type. Changing the property's type would ripple into the IFO parsing and every consumer, which is far more than a readability pass needs.

This only keeps behaviour if the enum's values are the same numbers as before: First has to be 1 and Normal has to be 0, because IsAngleBlock now tests against Normal. I'll check the enum's definition before relying on it. A slip there would quietly change which cells are counted as played, and so every duration and chapter time.

The helper MediaCellsExtensions.Forward keeps only times that rise by more than 0.5 ms over the last kept one. Its own comment gives the example 0, 0.0003, 5 becoming 0, 5. StrictlyRising says that directly. It is internal, and its one caller is here, so renaming it is cheap. I'll still search the project for other callers.

In the playback-plan builder, the array named starts actually holds each played cell's end time on the plan's timeline, with null for cells that are in no run. The comment above it already says so, and the chapter code reads it as an end, taking cellEnds[i - 1] as chapter i's start. I'll call it cellEnds. In the single-run branch, start1 is the nullable end within the file, where null means "to the end of the file", so I'll call it end. There is already an end in the multi-run loop body. The two scopes are siblings, one being the if block that returns and the other the foreach body, so C# accepts the name in both. I'll confirm that it compiles cleanly. The dictionary key temp is the joined media:start:end signature that makes identical segment lists share one composite, so I'll call it signature. None of this changes the values passed to PlaybackPlan or the play1, play2 naming.

The other files get the same treatment. The menu compiler's saved parental, audio and subpicture state gets descriptive names, and a variable named search that holds a title is renamed to title. In the disc map builder, End becomes DrainQueue, and followedBy becomes passedThrough, matching the property it fills. The AudioStream and SubpictureStream calls in the menu compiler also depend on what the disc class exposes, so I'll make sure those member names line up.

Tests should pin down that nothing moved. The existing mapping tests should pass unchanged: per-file cell lists, chapter times, composite reuse for identical segments, and the open end within 1 ms of the duration. Worth adding: a test that the block-mode values are still 0 and 1, so IsAngleBlock and the first-angle filter cannot drift. Also a small test of StrictlyRising on the documented example, including the case where a single kept time gives no chapter list.